MainWorkflow has picked up several redundant constructs that make it noisier to read and review than it needs to be. These include a component lookup for something that is already that component, a ToString call on a value that is already a string, explicit AsEnumerable conversions before LINQ First calls, and doubled parentheses around a cast. The class should read plainly, with each expression saying only what it needs. Behaviour must stay exactly the same: the stats overlay, the on-screen log, next-world selection, gift windows and back-button window handling should all work as before.

The stats block sets statsMesh.text and then calls statsMesh.GetComponent<tk2dTextMesh>().Commit(). Since statsMesh already carries text and Commit, it is probably declared as a tk2dTextMesh. The lookup then fetches the same kind of component again from its own GameObject, and I can call Commit on statsMesh directly. I should still confirm the field's declared type before relying on that. The logging branch calls loadedData.ToString() before Substring. The existing comment treats loadedData as a string, and on a string ToString just returns the string itself, so dropping it leaves the output the same.

Both First calls go through AsEnumerable<T>() first: one over worlds with WorldDefinition, the other over WindowManager.instance.prefabNames with KeyValuePair<WindowTypes, string>. First is an extension on IEnumerable<T>, so as long as those collections already implement the matching generic interface, the conversion adds nothing and the same overload resolves. I will check both declarations so the compiler infers the same element type without the explicit argument. The predicates stay untouched, and First throws on no match exactly as the nearby comments already say. The ReceiveGiftWindow cast only loses a redundant outer pair of parentheses, so the as-cast and the Init(list[i]) call stay as they are.

I am not reworking any logic here, only removing noise, so nothing outside these expressions needs to move. The same tidy pass also fixes an indentation slip in EventDispatcher and corrects the TimeManager summary to name GameModes.Play. No new test is needed. The existing behaviour to keep is that the stats text still commits, the log line keeps its format, next-world lookup and prefab lookup still pick the same entries, and gift windows still get initialised.